Several command handlers in the main window have names that do not match what they do, and that makes the command wiring hard to read and easy to break. The "start all" and "stop all" handlers only act on the selected rovers. The files and comments availability checks carry each other's names. The close and open handlers have generic names. The toolbar check is named for collapsing, though it guards growing the buttons. I want every handler named for what it actually does, with each command still wired to the same logic, so that nothing changes for users.

Today the switch that attaches handlers to each CommandBinding uses names that mislead. Cases 8 and 31 attach CanExecuteStartAll and StartAllRovers. Yet the bodies return early when roversGrid is null or SelectedItems.Count is below 1, and the start loop copies the current selection and works only on that copy. Cases 9 and 32 do the same for stopping. Cases 10 and 33 pair MoveRoverUp with CanExecuteRankedRover. Case 22 uses OnCanExecuteCommand and OnExecutedCommand, and the executed one is really the close-collection logic. It records hasPendingAction and closeCollectionPending while MainApplication.IsTimerRunning is set. Case 23 pairs OpenRoverFile with the equally vague OnCanExecuteAction. Case 56 pairs GrowButtons with CanCollapseToolbar, and that check enables the command when the first toolbar button's width is under 36.

The worst case is the files and comments pair. Cases 20 and 50 wire ShowTorrentFiles to a method named CanShowComments, and cases 21 and 51 wire ShowTorrentComments to one named CanShowFiles. The wiring itself is right, since each check does guard its own command. Only the names are crossed. Even the doc comment on the first check says it exists so ShowTorrentComments has something to open, although it guards the files command. Anyone who "fixes" the wiring by matching names would swap the behaviour and break both commands.

So the fix is a pure rename, not rewiring. I move each name onto the body it describes. The selection check that guards ShowTorrentFiles becomes CanShowFiles, the one guarding ShowTorrentComments becomes CanShowComments, and the doc comment follows. Start and stop become CanStartSelectedRovers/StartSelectedRovers and CanStopSelectedRovers/StopSelectedRovers. The others become CanMoveRoverUp, CanCloseRovers/CloseRovers, CanOpenRoverFile and CanGrowButtons. I considered changing the start and stop commands to really act on all rovers, to match the old names. That would change what users see, and the selection guard and the copy of SelectedItems make it plain that acting on the selection is intended.

Every reference has to move together, or the build breaks. Both sets of switch cases bind the same start, stop, move-up, files and comments handlers, so each of those renames appears twice there. The timer path that runs a pending close calls OnExecutedCommand(null, null) directly, and that call must become CloseRovers(null, null). Markup that names these handlers in attributes probably exists too and still needs a look, along with any other direct calls in the project. A stale name there would fail the build rather than fail silently, which helps.

For edge cases, the close handler is called with null sender and args from the pending-close path, and the rename must not change that. Whatever the body does with e in that call stays as it is. CanCloseRovers and CanOpenRoverFile keep always setting CanExecute to true. The start and stop checks keep disabling the commands when roversGrid is null or nothing is selected.

A test should pin down that behaviour is unchanged. The start, stop and move-up commands are disabled with no selection, and start and stop touch only the selected rovers. The files command's availability follows the check now named CanShowFiles, and the comments command's follows CanShowComments. A close requested while the timer runs still completes once the save path reaches the closeCollectionPending branch. The grow-buttons command is still enabled only when the first toolbar button is narrower than 36.